When a poliza is saved with its movimientos, the underlying MovimientoPoliza records are not marked as used. The same movement can therefore be picked up again for another poliza. Saving a poliza should flag every linked movement as already used. A poliza with no movimientos should still save without error.

Right now the save action assigns the folio number and stashes poliza.Movimientos in a local. It sets the navigation to null so the header can be inserted first. Then it loops over the stashed items, clearing MovimientoPoliza and PolizaContable on each one. Nothing ever updates the referenced MovimientoPoliza rows, so their MovimientoYaUsado flag stays false. Also, if the client sends no movimientos, the local is null, and the loop plus any later use of it would throw. I'll default it to an empty list of PolizaconMovimiento.

After the loop I'll collect the MovimientoPolizaId values and query context.MovimientoPoliza with Contains. For each match I'll set MovimientoYaUsado = true. This loads only the tracked entities that are needed, so the flag gets saved by the SaveChanges call that comes later, which I still need to confirm. I'm not relying on the nulled navigations, because those are cleared on purpose. A test should check that after saving, every referenced movement reads as used, that unrelated ones stay false, and that an empty or null list saves cleanly.